Two results-screen bugs. After a win, a loss in a later race still has its interstitial reported at the Win ad position, because the game keeps treating the player as coming from a win. And after a boss race, the player star count on the results screen does not show the saved boss star. Ad reporting and the star display should match what actually happened.

In UIFinalManager, SetResult sets MapMenuController.comingFromWin on a win, but the loss branch only sends the LevelLost analytic and leaves the flag alone. Once a player wins, the flag stays true through every later loss, so the interstitial check picks AnalyticsAdPosition.Win when it should pick Lose. I'll clear the flag in the loss branch, the same place the win sets it, so each result decides the ad position. I'd rather not clear it after the interstitial or at race start, because the map menu probably reads the flag after a win. I'll update the comment beside the ad check to match.

For boss mode, StartAnimation only marks starAnimated[2] so the money drain can begin, and it never refreshes playerStarsText. I'll set that text from PlayerPrefsManager.PlayerStars there. I still need to confirm the boss star is saved before StartAnimation runs. Tests should expect "PlayerStarsText: 1" after a boss win, and a Lose interstitial impression for a loss after a win and "Race again".